Clearing or retyping the turn-back level box pops up an error dialog with a stack trace and logs an error. The box is also immediately forced to "0", which makes editing awkward. An empty box should be left alone while the user edits. Other unparseable text should still quietly become 0, and no dialog or error log should appear.

Today, when txtTurnBackLevel's text differs from the "Dynamic" option string, the handler calls ushort.Parse inside a try/catch. Any failure, including an empty box, shows LordaDexMessageBox with the message and stack trace, logs through logger.Error, and sets the result to 0. The value is then clamped to 100 and written back into the box. So deleting the digits to type a new value triggers a dialog and turns the box into "0" mid-edit. The parse failure is expected input, not a fault, so exceptions are the wrong tool.

I'll return early when the text is empty and use ushort.TryParse otherwise, falling back to 0 on failure. This keeps the existing behaviour for letters, signs and out-of-range numbers, and drops the dialog and logging. The clamp stays as it is. Tests should cover these cases: empty stays empty, "abc" becomes "0", "150" becomes "100", "42" stays "42", and the Dynamic text is left untouched.